Several test classes each carry their own copy of the same UI-tap code: find a button's world corners, touch its centre, then end the touch a frame later. Quest, book and duel tests should tap UI elements one shared way, so the sequence is written and fixed once.

In the quest test, the code picks one of the three interactable PlayButtons. It reads the button's RectTransform world corners and averages corners 0 and 2 to get its centre. Then it sends a Began touch and an Ended touch there, running one frame after each. PlayCard in Play repeats that loop for a hand card. BookTests has its own private Centre helper for a Began-only touch. LoginTests keeps a private ServerClock that ShopTests sidesteps by setting TimeOffset directly. I'd put Centre and Tap on the shared Play class and have each caller use them, rather than leave each test class with a private helper.

The quest test then just calls Play.Tap on the button's transform. Host.Touch() clearing the touch and the wait for the Main scene stay as they are. Tap must keep the exact timing: Began, one frame, Ended, one frame. Otherwise the button may no longer register the click. The quest test itself pins this down: the chosen quest's name must match the stage data after the scene change.